In the player controller, some values are kept in single-use temporaries or fields that add noise. A stray class-level field holds a per-call speed value. The code should be simplified so each computation returns its result directly. Movement behaviour must not change.

At the moment, GetDistance builds the distance between the finger position and the player's x/y position into a local movementDist and then returns it. The speed method, after its early return of 0f, writes speed - (GetDistance() * 0.5f) into the class field localSpeed and returns that field. localSpeed is probably not read anywhere else, so keeping it at class level makes a per-call value look like persistent state. I'll remove the field and return both expressions directly. The arithmetic and the early return stay exactly the same. The same cleanup of single-use temporaries is being done in the sound, spawner, start-game and shop scripts.

Before deleting the field, I still need to search the project for any other reference to localSpeed, since anything that reads it would stop compiling. No new test is needed. Existing play tests should pass unchanged, and the computed speed for a given finger distance should be identical to before.